When a request comes back with a non-2xx status, Errors only holds the HTTP reason phrase, such as "Bad Request". That repeats ReasonPhrase and drops what the server actually said in the body. Errors should hold the message the server sent: a plain-text body as-is, or the "message" field of a JSON error object. It should be null when the body holds no message.

Today ReadAsync handles a non-2xx answer by keeping the trimmed-to-null body in ResponseError and setting Errors to a one-item list holding response.ReasonPhrase. The reason phrase is already in ReasonPhrase, so callers learn nothing new from Errors. They have to parse ResponseError themselves to show the server's own text. I want a small static helper that takes ResponseError and returns the messages it holds. I'll try JToken.Parse on the body. If the result is a JObject with a "message" property (matched case-insensitively, so "Message" also counts) whose value is a string, that string becomes the single message. If the body doesn't parse as JSON (JsonReaderException), it is plain text and the whole body becomes the message. I'm not falling back to the reason phrase, because ReasonPhrase is still set on every answer.

Edge cases matter here. An empty or whitespace body is already null in ResponseError, so Errors is null. A JSON array, a JSON object without "message", and a "message" that is a number or object all give null. Body text that happens to be valid JSON but not an object, such as a bare number, also gives null rather than the text. That is probably acceptable, but tests should record it. The class summary needs updating so Errors is described as the body's messages, not the reason phrase. Tests should cover each of these: plain text, JSON with "message" and with "Message", a missing or non-string message, an array body, and an empty body.